The hero code is hard to read and change because it talks to enemies, the level and the texture store through members with unclear short names. Examples are the enemy's position, its liveness check, its lane or team number, the level's enemy collection and the basic pixel texture. Every targeting, skill and health-bar path relies on these, so each edit means working out again what a call does. These members should have descriptive names across the codebase, with gameplay behaving exactly as it does today: the same targets, ranges, damage and effects.

The hero logic in this file leans on a few members with short, unclear names. Enemies expose their world position as `kfg`, a liveness check as `b()`, and a lane or group number as `kfd`. The active level hands out its enemy dictionary through `h()`, and the health bar gets its one-pixel texture from `textures.A()`. These show up in almost every skill branch: the ground slam, the lightning strike that hits up to a few enemies and only strikes the boss when nothing else was hit, both leaps, the frost bolt, and `FindTarget` and `EnemiesNear`. Reading any of them means remembering that `kfg` is a position and `b()` means "still alive".

Nothing here is broken at runtime. The need is readability. I want these members to carry names that say what they are: `Position`, `IsAlive()`, `Lane`, `GetEnemies()` and `GetTexture01()`. They have to be actual renames of the existing members, with their semantics left alone. The `Lane >= 0` filter in `FindTarget` and `EnemiesNear` has to keep the same comparison. The distance checks against `SeekRadius`, 320, 300, 260 and 600 keep the same operands. Leap targets and effect spawn points keep reading the same vector.

I could add forwarding properties with the new names and leave the old members in place. That would touch fewer call sites, but the codebase would then have two names for one thing, and new code could keep using the cryptic one. Renaming the members themselves and updating every caller leaves a single name and lets the compiler find any place I miss. The same rename work is also going through other code in the project, such as the item spell helpers, the chain-lightning logic and the auto-builder targeting. There, `kow`, `kfp`, `kfn` and the level's `ksq` get names like `Elevation`, `BaseDamage`, `MaxHealth` and `baseSpeed`. All of this has to land together, or the build fails on stale references.

I am not renaming everything at once. Calls like `enemy.A(...)` for damage, `enemy.a()` for the radius used in the move-target calculation, `enemy.kqx(...)` for the slow or freeze effect, and `map.B()` for the building size stay as they are in this file for now. Mixing more renames into this pass would make the correctness check harder. One leftover is the comment in `EnemiesNear` that still mentions "kfd checks". It should probably be reworded to say lane, so it does not point at a name that no longer exists.

The risky edge case in a rename like this is a member with the same short name on a different type. `A()` is a good example. On the texture store it returns the pixel texture, while on `Enemy` an `A` overload applies damage and another returns health. I must rename only the texture accessor and leave the enemy's `A` overloads alone. Likewise `b()` on `Enemy` becomes `IsAlive()`, but any unrelated `b()` on other types must stay untouched. The rename tooling has to resolve by symbol, not by text.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a behavioural test should pin targeting down. Given a level with enemies at known positions, some dead and some with a negative lane, `FindTarget` should pick the nearest live enemy with a non-negative lane inside `SeekRadius`. `EnemiesNear` should return exactly the live, non-negative-lane enemies within the radius, inclusive at the boundary. The lightning skill should still hit the boss only when zero enemies were struck.